Reliability ranks are currently identified by numbered names (first through seventh rank). Condition strings in master data are matched against those names, so a condition has to say something like "RANK_1" to be recognised. We want the ranks to carry their letter-grade names, S, A, B, C, D, E and F from best to worst. Then master data and code use the same labels people already use for these ranks, and a condition written with a letter grade resolves to the right rank instead of falling through to NONE.

The lookup checks `mst.Condition2` against each `RELIABILITY_RANK` member. It builds the comparison string by concatenating `string.Empty` with the enum value, which gives the member name. It returns the first match and NONE if nothing matches. The comment already warns that Condition2 must hold the name, not the number. So the member names are the contract with the data. While the members are called `RANK_1` through `RANK_7`, a condition written as a letter grade never matches, and the method silently returns NONE.

The direct fix is to rename the enum members so their names are the letter grades: RANK_1 becomes S, then A, B, C, D, E, and RANK_7 becomes F. The concatenation logic keeps working unchanged, because it follows the names. I could add a separate string-to-rank table instead. But that duplicates the enum, and it would leave code saying RANK_3 while designers say B. Renaming keeps one source of truth. The chain of ifs stays as it is apart from the renamed members it references, and the comment example changes to "S". I need to confirm the underlying numeric values and their order stay the same when I rename. Anything that compares or stores ranks as integers should then be unaffected, but I still need to check that.

Other uses of the enum elsewhere in the project have to be updated to the new names, and so do any existing master-data rows that literally hold "RANK_n" strings. Those rows would otherwise resolve to NONE after the rename. A test should pin down three things. Each letter string maps to its rank, with S as the former first rank and F as the former seventh. An old-style "RANK_1" string now yields NONE. The comparison stays case-sensitive, so "s" also yields NONE.